Two exit-dialog tests in AdTests build the same exit dialog setup by hand: the manager with an Exit ad, an inactive "Exit" GameObject, an AdController configured as a dialog with its alert text and buttons, then activation, a few engine loop runs and a check that the dialog is loaded. Any change to how the exit dialog is configured has to be made twice, and the copies can drift. I want both tests to share one setup so they stay in step, with each test keeping only the assertions that make it different.

BackKeyShowsTheExitDialogWhosePositiveButtonQuitsWhenSet is a theory over applicationQuit and the expected quit count. It builds the exit dialog, runs the engine loop three times and asserts IsLoaded before checking the AdMobDialog load and show logs. OfflineTheBackKeyShowsTheLoadedExitDialogEachTime repeats that construction line for line: Manager (Ad (AdSetting.Exit, 1, 100)), the inactive GameObject, an AdController with AdType.Dialog, AdSetting.Exit and show false, the same English and Japanese AlertDialog with its Yes, empty neutral and No buttons, then activation, EngineLoop.Run (3) and the IsLoaded assertion. Only afterwards does it cut reachability and send "back".

I'll move the construction into a private helper that takes applicationQuit, does everything up to and including the IsLoaded assertion, and returns the AdController. The theory passes its parameter through and keeps its load count check against dialog.Id and its show count check. The offline test passes false. In the theory the setup probably uses applicationQuit to configure the dialog, while the offline copy never sets anything about quitting, so I still need to confirm that false gives the same configuration the offline test had before and that it is not relying on some other default. Keeping the IsLoaded assertion inside the helper is deliberate: both tests need the dialog loaded before they go on, and failing there points straight at the setup.

No production code changes. Both tests should behave as before. The theory still pins down that the dialog is loaded exactly once, that nothing is shown before the back key, and that the positive button quits only when applicationQuit is set. The offline test still pins down that the dialog loaded while online is the one shown each time the back key is pressed offline. I'll also check that nothing in the offline test needs the GameObject itself, since the helper returns only the controller.